Sorting positions or units by a move direction puts them in the wrong order for left and right. For up, the unit furthest along the move direction comes first, but for right the leftmost unit comes first and for left the rightmost does. Anything that processes a row in this order, such as resolving pushes or blocking, therefore acts from the back of the line instead of the front. Horizontal sorting should match vertical: the furthest unit in the move direction comes first.

In Utils, SortListByDirection and SortActorsByDirection each have the same switch. Up uses OrderByDescending on y, so the highest y comes first, which is the furthest unit when moving up. Down uses OrderBy on y, the same idea reversed. Right and left are swapped, though. Right uses OrderBy on x, which yields the smallest x first, the unit furthest back. Left uses OrderByDescending on x. The doc comment says "up and left sort descending", so the comment carries the same mistake. The fix is to swap the two horizontal cases in both methods, making right descending and left ascending, and to correct the comment to "up and right". I keep the sorting in place and don't have callers reverse the result, because that would leave two parallel methods with inverted semantics. The default branch still returns an empty list, and nothing there changes. Callers that were written around the old order probably need a look.

The tests should pin down the order directly. For positions, sort an unordered row of (1,0), (4,0), (2,0) and expect 4, 2, 1 for right and 1, 2, 4 for left. For actors, I reuse the existing rook, blocker and bishop on row 0. Passing them in a scrambled order should give bishop, blocker, rook for right and rook, blocker, bishop for left. That shows the actor version reads GetPosition().x the same way the vector version reads x.